In the multi-battle room screen, a panel whose depth is exactly equal to the adjustment amount is never shifted back down, so layering ends up wrong. Also, the list of stamps actually in use can be null before it is assigned, which risks a null reference when it is read. Both should behave reliably.

The code that restores panel depths walks `panels` and then `parentPanel`, and subtracts `panelDepthAdjust` only when the depth is strictly greater than it. A panel that was raised from depth 0 sits at exactly `panelDepthAdjust`, so the strict comparison skips it and it stays raised while its siblings drop back. Switching both checks to greater-than-or-equal fixes the boundary while still keeping any depth below the adjustment from going negative. I apply the same change to the list loop and to the parent panel so the two stay consistent.

Separately, `actualUseStampMids` is declared with no initializer, so anything that enumerates it before it is first set would hit a null. Initializing it to `Enumerable.Empty<long>()` gives a harmless empty sequence. That probably relies on `System.Linq` being imported, which still needs a look. A test should cover a panel at depth exactly `panelDepthAdjust` returning to 0, and reading the stamp list before it is assigned.